The city minimap sets itself up in Start, before the city has finished decorating. It can therefore build from an incomplete city. Delegated copies can also come up before the primary map is ready. A player who joins later is not tracked unless something else sets a target. The minimap should build once the city is actually decorated, with copies following the primary map. A late-joining player should become the tracked target when none is set.

Right now Start looks up the CityDecorator and calls Initialize at once, then sets enabled from doNotUpdate. Nothing ties setup to the city being finished, so the map can read a partial layout. Delegated copies have no ordering against the primary map. I want the primary map to initialize on the decorator's decorationEndListeners callback. Delegated copies should wait on readyListeners, which presumably fires when a minimap finishes its setup. I also want to subscribe to PlayerActionManager.playerJoinedListeners, so that a joining player is passed to TrackTarget only when target is still null and an existing target is never overridden. Start keeps switching the per-frame scroll off for doNotUpdate. OnDestroy has to drop all three subscriptions, and the decorator one only when cityDecorator is non-null, so that a destroyed map never gets called back.

Moving Initialize behind events means it can run on an object that is already the registered instance. The duplicate guard currently destroys the component whenever instance is non-null, and that could remove the real minimap. So the check should only fire when instance is a different object. One thing still needs a look: the primary map now subscribes only when a decorator is found. Tests should pin down several things: no setup before decoration ends, delegated copies initializing after the ready notification, a joined player tracked only when target is empty, a second non-delegated map still being removed, and re-initialization of the instance leaving it intact.